Starting a week raid does not send the server what it needs to set up the run. The packet has to carry the raid's weekday, its difficulty, and how entry is paid, and the reply must be handled like other stage loads. Without this, players cannot begin week raids the way they can begin normal stages.

Today PacketInGame builds its send values per command in a switch. ResultCommand.STAGE_DATA_LOADING sets a delay, reads the nested object array at _arglist[1], and parses values, including "admissionType", with int.Parse on ToString. There is no case for a week raid start, so such a request carries none of its parameters. I'll add a case for ResultCommand.WEEK_RAID_DATA_LOADING that follows the same pattern: SetDelayTime(1.0f), then "weekDay", "difficulty" and "admissionType" taken from positions 0, 1 and 2 of the inner array. Reusing the existing shape is simpler than adding a separate packet path, and keeping the "admissionType" key matches the stage load.

The response side matters as well. A later switch groups "stageEndWin", "useCharacter", STAGE_DATA_LOADING and PLAY_NORMAL_RES under one handler for the response keys, so the raid command joins that group. The constant itself and the caller that builds the argument array belong to other files and still need a look. A test should check that the three keys carry the values from the argument order given, and that a non-numeric argument fails in int.Parse just as it does for stage loading.